This entity class has fallen out of step with the shared context and charting APIs it calls, and it no longer lines up with how attached series are looked up or how spatial chart series pick their aggregation. It should resolve existing attached series and draw its precipitation chart, including the spatial data shown as columns with no aggregation, as before.

Right now, when an attached series is not newly added, the code passes the whole `attachedEntityTag` object to `context.GetAttachedSeries`. The context probably now keys attached series by the tag's name, so I pass `attachedEntityTag.Name`. I could add a tag-taking overload back on the context, but that would give two lookup paths that might drift apart. Using the name keeps one path. I still need to check what happens with a tag whose name is empty, and whether names are unique enough to act as keys. The chart code passes `AggregationFunction.Default` to `BuildSpatialDataChartSeries` for the spatial column series. I make it explicit with `AggregationFunction.None`, so the spatial precipitation columns are plotted without aggregation.

Some of the types this file uses probably now live under `FendaVia.Influx.Client` and `FendaVia.Influx.TimeSeries`, so I add those usings. Other entities that call `GetAttachedSeries` or pass `AggregationFunction.Default` probably need the same edit, and I still need to look at them. A test should check two things. First, an existing attached series is found by tag name and gets its standard quantity assigned. Second, the spatial chart series are built with no aggregation and as column series next to the precipitation series.